The web preferences map each tax field to a debit and a credit account, and nothing checks that those accounts stay as chosen. If they got swapped, vouchers would post to the wrong sides. I want a test so that any regression shows up.

The existing tests in this class cover only the desktop preferences, such as `BLPreferences.GetNatureOfDocument`. The web-side `PreferenceVM.FocusFields` builds voucher mapping entries from parallel arrays of field names, captions, debit accounts and credit accounts. No test pins which account array ends up in `iDrAccount` and which in `iCrAccount`. A mix-up there would be easy to miss in review because both are plain ints next to each other. I'm not changing production code, only adding a guard. That means I need the `DradeVel.IXVEBEX` namespace in the test file.

The test passes a single field, "CGST", with distinct debit 11 and credit 22, so a swap can't pass by coincidence. It takes `.Single()`, which also asserts that one input field yields exactly one mapping. I pass 0 for the leading and trailing int arguments. Their meaning is unclear to me and still needs a look, but they shouldn't affect the account assignment. The test then asserts `iDrAccount` is 11 and `iCrAccount` is 22.